The routine that reads one mapped column from the current record returns False and leaves its output empty whatever it is given. Any import that reads a field through a column-mapping combo or a program-field index therefore gets nothing, so a meter file cannot be imported into invoices. It should return the trimmed value, upper-cased on request, and report whether the column exists and which mapping supplied it.

At present the function has its full signature (pTo, pColEn, pUCase, pCBOCOL, pFlds, pDoPgmF, pOutItExists, pOutSource) but no body. It never assigns pTo, pOutItExists or pOutSource, and always returns False. It has to handle two paths. With pDoPgmF set, the column is a program field, and GetIfThere already resolves that through TheNdxAR. I delegate to it rather than repeat the lookup, and report "pgmF" as the source. Otherwise the column comes from a mapping combo, which the caller may pass in three ways: as the combo itself, as a combo array to index by pColEn, or as Nothing. For Nothing I search frmMain for _cboCol_<pColEn>, and I search children because the combos probably sit inside containers. The combo's text is upper-cased, trimmed and looked up in ColNames. Position n is record element n, so that index goes straight into the record, which is pFlds or, by default, Flds.

For edge cases, I reset the outputs at the start so that a failed lookup never leaves stale values behind. Index 0, or no match at all, counts as unmapped. An index beyond UBound of the record returns False. The combo is late-bound and a bad index can throw, so I treat any exception as "not there". A test should import a meter file end to end and check that the mapped fields arrive trimmed.